When a user runs the voice quality test in the audio settings and lets it record to its natural end (about a minute), the microphone stays muted for other participants afterwards. Her mic should be open to the others again once the test finishes.

Starting a voice quality test mutes the local mic so the recording is not sent to the meeting. That is why the test sees PrimaryRecorder.TransmitEnabled go false shortly after OnTestVoiceQualityButtonPressed. In the menu code, the branch where the recording ends by itself (leaveQualityTest is false) only clears isRecording and then goes on to play back the VoiceLogAudioClip. Nothing there lifts the mute, so transmission stays off. The fix is to fire a LocalMicUnmuteEvent with LocalMicMuteReasonID.AudioSettingVoiceQuality in that branch. This is probably the same event and reason the leave path already relies on, so the mute bookkeeping keyed by reason stays consistent. I should still check that playback of the clip afterwards does not need the mic muted.

The test extends the existing audio-settings scenario. It starts a test and, after a few frames, asserts that transmission is off. It then waits until LogManager.instance.IsRecordingVoiceLog() turns false, within the 4000-frame limit, gives one more frame for the event to be handled, and asserts that TransmitEnabled is true again.